Changing the nickname from the SetTip popup misbehaves. Pressing Sure closes the popup, and then the request apparently never finishes, so the new name is not saved or shown. Replies without a "result" or "error" key break handling in SetTip, SetDlg and Net. The popup also reports success whatever the server says. The name should be saved only when the server confirms it, and a refusal should tell the user it failed.

Today SetTip.UploadName starts the Net._Instance.Send coroutine on the SetTip component itself, and the Sure branch then calls gameObject.SetActive(false). The comment beside that call even admits that Unity stops a coroutine when its owner is disabled. So the request can die before its reply arrives. I'll start the coroutine on Net._Instance instead, which owns Send and probably stays active, and correct that comment. Delaying the close until the reply arrives is the other option, but it would change how the popup behaves.

The receiver has two faults. It indexes j["msgs"]["result"] and ["error"] directly, and LitJson probably throws on a missing key, so a reply with only one of the two breaks. It also overwrites result with "1" before the check, so every reply counts as success. I'll guard each lookup with ContainsKey and treat a missing key as null. I'll drop the forced assignment and set tipMsg to "修改失败！" in the failure branch. SetDlg and Net's receiver index the same way and need the same guard, and SetDlg also gets the failure text.

Tests should cover several cases. Sure closes the popup and the name is still stored and shown. A success with no error key saves the name. A refusal, with or without an error, leaves the saved name unchanged and shows the error or the failure text.